On the character select screen, swapping palettes cycles through every palette a fighter has, including ones the player's level has not unlocked yet. Locked palettes should be skipped so players can only pick palettes they have earned. Once the level rises, the newly earned palettes should show up in the rotation.

Right now SwapPalette in PF_GameSetupUI advances palettes[cursorSlot] by one, modulo the fighter's palette count. It never asks the unlock system, so every palette can be reached no matter the XP. My plan is to keep stepping in a loop until the palette is open. That test needs a helper in PF_UnlockManager: a palette counts as open if its index is below FREE_PALETTES, or if its position in GetUnlockOrder is lower than GetLevel(). The loop always ends, because the free palettes keep it from spinning forever, assuming FREE_PALETTES is at least one. Checking on every press also means a level gained mid-menu takes effect right away, with no cache to clear.

The test has to see which palette is active, so the text view has to print each visible select panel's palette name, looked up by portrait material. The test starts from a fresh level, presses Tab twice, and expects to wrap back to Classic. It then sets XP to the level-4 amount, presses Tab twice again, and expects to land on Oro.